In ResourceDisplayer, the local variable that holds the formatted resource string is named `Setin`. The name is unclear, and its capitalisation reads like a type or property rather than a local. It appears in both the animated update path and the direct set path. It should get a descriptive, conventionally cased name so the display code is easier to read and maintain. Behaviour stays exactly the same.

The display code builds a string from `displayedValue`, either as "value/Max" or just the value when `ShowMax` is off. In the `minusMijn` branch it counts from `Min`, so it shows "(value-Min)/(Max-Min)". It assigns that string to both `text.text` and the `txt` field. The same block is repeated three times: the normal branch, the `minusMijn` branch, and the method that sets `displayedValue` directly. Each copy uses a local called `Setin`. That name says nothing about the contents, and the PascalCase form breaks the usual camelCase convention for locals. I'm renaming it to `valueText` in all three places.

This is a pure local rename, so no other file or caller is affected. I'm leaving the name `minusMijn` alone. I'm also not merging the three near-identical blocks into a helper. That would be a worthwhile cleanup, but it is a separate structural change and riskier than a rename. No new test is strictly needed. Any existing check that the displayed text matches "value/Max", "value", or the Min-offset form should still pass unchanged.